The accelerator info panel is supposed to hide itself when its timer expires. Instead, the timer callback sets a bindable property from a background thread, which Xamarin.Forms does not allow. This can throw or leave the UI out of sync. The hide must run on the UI thread.

Right now ElapsedTimeAccelerator is wired to a System.Timers.Timer, and that timer raises Elapsed on a thread-pool thread. The handler sets IsVisibleAcceleratorInfo to false and stops the timer right there. IsVisibleAcceleratorInfo is a bindable property, so changing it fires property-changed notifications into bound views off the main thread. Depending on the platform, that either crashes or the panel simply never updates. The doc comment even claims the property is set "off" the UI thread, which describes the bug rather than the intended behavior.

I'll wrap both statements in Device.BeginInvokeOnMainThread and correct the comment to say the property is set on the UI thread. I could switch to Device.StartTimer, which fires on the UI thread, but that means reworking wherever the timer is created and restarted. Marshalling in the handler is the smaller fix. Moving timer.Stop() into the same block keeps the stop and the hide together; Stop is harmless from any thread.

One edge case: a second Elapsed can be queued before the posted action runs. The action only sets the property to false and stops the timer, so running it twice should do no harm. A test should check that after the timer fires, IsVisibleAcceleratorInfo is false when observed on the main thread and that nothing throws.